The chat record classes, including the chat group user record, still build on the old VCLib entity and expression layer. The project is moving to the new data object layer, and these classes have to compile and behave correctly on top of it. Callers must see no difference. The identifier and add-time properties stay read-only. The linked user and chat group stay readable and settable. A copy of a record keeps the data name it was built with. Other chat records are being moved the same way, and this one has to follow.

Right now the record imports VCLib.Entities and VCLib.Expressions. It overrides CreateCopy and reads every column through the record's own indexer: this["ChatGroupUserID"], this["AddTime"], this["Users"].Value and this["ChatGroup"].Value. On the new base, which I expect to be EntityFactories.EntityRecord, the hook for a blank instance is probably CreateEmpty, and fields are probably reached through GetFields() rather than an indexer on the record. So the old override and the old field access both stop fitting.

I will swap the imports for DataObjects plus using-aliases. These map DataObject, DataSession, GroupIdentifier, DateTimeValue and ColumnKey onto the new types, so every property signature and cast in the class keeps its current name. The other route is renaming each type throughout the class, which touches more code and makes each record's move harder to compare with the others. I will also rename the override to CreateEmpty and keep its body. It still passes the current data name, so a copy keeps it. Field access goes through this.GetFields()[...] with the same keys, and the capital ID in "ChatGroupUserID" has to match exactly. The casts still throw InvalidCastException when a stored value has the wrong type. The message, user message, pinned user and group records get the same treatment, and the group record overrides CreateDefault today.

Tests should check that ChatGroupUserID and AddTime return the field objects, and that Users and ChatGroup round-trip through their setters. They should check that a copy keeps the data name, and that a wrongly typed stored value still fails on the cast.